The generated partial structs under GalbeVanExportedSymbols__Internal repeat the sequential layout attribute in every file that reopens them. The compiler rejects an attribute repeated across parts of one type, so these wrappers and vtable structs must stop clashing while keeping their memory layout.

Several files that add to the nested wrappers (KotlinNamespace, RootNamespace, ComNamespace, DordetorNamespace, GalbevanNamespace) reopen every level and mark each one [StructLayout(LayoutKind.Sequential)]. WindowsDownloadTaskStateVTable is marked the same way here. Because these are partial types, each file adds the attribute to the same type again. StructLayout does not allow multiple uses, so this is a duplicate-attribute error. It gets worse with every new file that touches the namespace chain.

I will drop the attribute from every level in this file, WindowsDownloadTaskStateVTable included. I am not trying to keep it on exactly one part. Sequential is already the default layout for a C# struct, so nothing changes in memory, and no file has to "own" the attribute. The other generated files need the same cleanup. Some inner structs there, such as RfiNamespace, still carry it, and I still need to check that each of those types is declared with it only once. A test should confirm that the project builds and that Marshal.SizeOf and the field offsets of the vtable structs do not change.